Clearing a text filter on the labware browser filter options by setting it to null crashes with a NullReferenceException. Name, PartNumber and InstrumentName should accept null, store it and raise the change notification, so callers can reset a filter cleanly.

Each of the three setters, Name, PartNumber and InstrumentName, compares the incoming value against the stored field untrimmed. If the values differ, it stores value.Trim() and raises OnPropertyChanged with the property name. Trim is called on the value without a check, so assigning null to a property that holds something else throws. The comments on Name and PartNumber even record that null throws. That is the whole problem: null is a natural "no filter" value and it can't be set. I make the Trim conditional, storing null when value is null and trimming otherwise. I leave the comparison and the notification logic alone, so the existing quirk stays: setting " X" over "X" still notifies.

Turning null into an empty string would be the other option, but it hides the difference between cleared and blank, and whatever reads these filters probably treats null as no filter. Null over null doesn't reach the assignment because the values compare equal. The comments on Name and PartNumber need updating to say null is stored. A test should set Name to a padded value, then to null, and assert that Name is null. The other two properties share the same rule.